When a caller asks for properties and equipment with filters applied, the results include rows from offices outside the caller's request context. Without filters, the list is correctly limited to the caller's offices. Filtering should narrow results further, never widen them across offices. Separately, the lookup of a single returned sale order ignores the outcome of its underlying list query, so callers always get success even when that query fails. Both should behave consistently: office scoping should always apply, and the real result of the lookup should be passed back to the caller.

Today GetPropertiesAndEquipmentsList has two branches. The doc comment says the office restriction from requestContext is applied only when there are no filters. In the filtered branch, sbCmd is wrapped as a subquery ("SELECT * FROM (...) tempTable WHERE ...") with only BuildWhereClause from the filter list, so a filtered call can return equipment from any office. My fix is to append the office clause to sbCmd itself before it gets wrapped. It is a WHERE on PropertiesAndEquipment.OfficeIdFK IN the joined office list. Both GetPageCount and QueryPage then see the restricted inner query, and the caller's filters apply on top through tempTable. I prefer this to adding an OfficeIdFK entry to _FilterList, because it keeps the same form the unfiltered branch probably uses. I should check that branch to confirm, and make sure sbCmd has no WHERE of its own at that point, since a second WHERE would break the SQL.

There are edge cases. The filtered path must tolerate a null requestContext, because the doc comment only requires non-null in the unfiltered branch. So when the context is null or has no offices, I append nothing and only the filters restrict rows. I'm updating the doc comment to match.

In the returned sale order lookup, the result of GetBranchSaleOrderReturnedList is discarded. I'm assigning it to retValue so a failing list call reaches the caller. The comment above it still says Success is returned when the order isn't found. That depends on what the list call returns for an empty result, so it still needs a look. Tests should cover three cases. A filtered equipment query must exclude rows from other offices, and its page count must match. A null or empty-office context with filters must return the filtered rows unrestricted. A failing list call in the sale order lookup must surface its return code.